The preferences dialog source, and nearby files, are full of old change-tracking markers. These are paired "add start / add end" comments around single lines, a region wrapper named only after a ticket, and ticket numbers appended to otherwise useful comments. They point at tracker entries a reader cannot follow, and they make the property-list setup and event handlers harder to scan. I want these markers gone so that only comments describing behaviour remain. Nothing should change in what the dialog shows, in the order of its property lists, or in how its controls behave.

In the dialog's constructor, several lists of Tuple<string, uint, bool> entries are built: property-group ID lists for list boxes and for thumbnail display. Two of these lists contain the LOCAL1399 entry with ID 285 (the "47o" item). In each case that entry sits between a "//追加開始 #1785 No.47" and a "//追加終了 #1785 No.47" comment. propertyGroupIDListBoxListForThumbnail2 is wrapped the same way by "//// #2154 add start" and "//// #2154 add end". Further down, the comment that explains raising the load flag before reading user settings ends in ", #2214". The initUILocSizeCheckBox CheckedChanged handler sits inside a #region whose only name is a ticket reference, "追加開始 #1967 No.89 DPPB-228", and it is closed by a matching #endregion comment.

None of this affects behaviour. The markers only record which ticket introduced a line, and that history belongs in version control, not in the source. The same cleanup runs through the other touched files, which drop RM#, BMP#, DAP-, Defect # and bare # references. This file should follow the same convention.

The approach is to delete the pure marker lines outright and trim the ticket suffix from comments that still carry meaning. The load-flag comment keeps its Japanese explanation and loses only ", #2214". The XML doc comment on the CheckedChanged handler stays. For the #region around that handler, I could rename it to something descriptive rather than remove it. But the region holds a single small method, and the neighbouring "20230428 背景色変更対応" region shows that regions here have been ticket- or date-driven. A one-method region adds nothing, so I remove both the #region and its #endregion. That also avoids leaving an unbalanced directive, which would not compile.

The main edge case is not touching the tuple entries themselves. Their order decides what appears in the list boxes and probably how indices map to the saved settings. So the LOCAL1399/285 lines stay in exactly their current positions, between the Orientation entry and the fileName entry in the first list, and between Orientation and image_count in the second. The trailing commas and the closing brace of each initializer must stay intact. The Thumbnail2 list keeps its 24s, 31o and 45o entries unchanged. I also leave the "previewPropatyComboBoxの設定値を追加する" comment and the 20230428 region alone. The first is descriptive, and the region is outside the scope of ticket references. Whether to keep date-named regions is a separate decision.

Nothing else has to change in this file. Removing comments and a region pair cannot affect callers. Other files in the same sweep are edited independently, and none of them depends on these markers. I should still search the file for any remaining "追加開始", "add start" or "#NNNN"-style tails that I missed, so that the cleanup is consistent within the file.

There is no behaviour to unit-test. The useful check is that the project still builds, which confirms the #region/#endregion pair went away together. The dialog should open with the same property list contents in the same order as before. Toggling initUILocSizeCheckBox should still enable and disable restoreSizePosRadioButton and restoreAllRadioButton. If there are existing tests that snapshot the property-group lists, they should pass unchanged.